The voyage result gets two things wrong. First, the time at sea ignores the port rotation. Whether a leg is sailed laden or in ballast depends on a flag stored on each port, and nothing keeps that flag in line with the loading and discharging ports the user sets in the port grid. Sea days and bunker consumption can therefore be worked out at the wrong speed and consumption. Second, the sensitivity table holds the voyage's other costs fixed using only bunkers, port charges and other expense. It leaves out ILOHC, ballast bonus and emission cost, so its profit and TCE rows drift away from the sheet's own result. Both should follow the voyage the user actually entered.

Calculate already adds up commission, brokerage, freight tax, bunkers, port charges, other expense, ILOHC, ballast bonus and emission cost. It keeps that sum only in a local variable, which feeds TotalExpense and the TCE. The sensitivity view model cannot see the sum, so it builds its own "fixed costs" from BunkerCost, PortCharge and OtherExpense alone and loses the other three items. I will expose the sum as a VoyageExpense property. The view model can then take VoyageExpense less the freight-linked commission, brokerage and freight tax. Those three are the only parts it rescales with freight. Doing it this way means any cost added to the voyage expense later flows through to the table automatically, which another hand-picked list would not do.

Laden or ballast is read from each port's Laden flag when sea days are worked out. The flag is only what was typed or carried over, so it can disagree with the rotation types. The sheet is the right place to derive it. It gets a SetLadenLegs method, and I call it at the start of Calculate, so every recalculation sees legs that match the rotation. The method walks the active ports and sets each port's Laden from whether cargo is on board on arrival. Cargo is on board after any loading or load-and-discharge port. After a discharging port it stays on board only if the next loading or discharging port does not just load. Ports that neither load nor discharge follow the same rule as a discharging port. The first port is always reached in ballast.

The cost of this is that Calculate now overwrites Laden, so a manual tick is lost. That is intended. The test should build the Santos–Qingdao voyage through the grids with rotation types and no Laden values. It should check that the first leg runs in ballast and the second laden, giving 10 + 36 sea days, 55 days in total, and the expected bunker figures.